The DoIP vehicle's routing table, which maps addresses to tester carriers, is read and written from several threads with no coordination. Routes are learned from incoming traffic, while other threads send requests, check IsConnected and close the vehicle. This can corrupt the dictionary or throw "collection was modified" during enumeration, especially when traffic arrives during close. Every access to the routing table should be consistent under concurrent use, and behaviour should otherwise stay the same.

Today routingTable is a plain dictionary that is touched in four places. The send path calls TryGetValue to pick a carrier, and falls back to StartRequestToEachIpPhysical when none is found. The IsConnected property enumerates Values. The traffic handler calls TryAdd(sa, iso) to learn routes. Close enumerates the table and calls Close on each carrier. The TryAdd runs on whatever thread delivers carrier events, so it can race with the lookup and with both enumerations. There is already a syncObject with EnterScope, so I'll guard each access with that rather than switch to a concurrent dictionary. That keeps it one lock discipline and keeps the lock holds short.

I take care not to hold the lock across calls out to carriers. For the lookup, I only fetch the value under the lock and then send outside it. For Close, I copy the entries with ToArray under the lock and close the carriers afterwards. That way a Close that raises events, which might route back into the traffic handler and TryAdd, cannot deadlock or re-enter while enumerating. IsConnected does call each carrier's IsConnected under the lock. That is probably only a cheap property read, but it still needs a look. Duplicate closes of a carrier that appears under several addresses remain as before. A test should hammer TryAdd from one thread while another runs Close and IsConnected, and assert that no exception is thrown.